When a staff need is created from a split event, the first part is reloaded and its event classes are written to it a second time. If the first part still has the same template that gave it those classes, this probably leaves it with duplicate class entries. Classes should be written again only when the first part's template has actually changed, so each event keeps one correct set of classes. The same code also fetches the current web user several times, and a single lookup is wanted.

Today, once the need is created, the code reloads the first part with `Instance.RetriveEvent(firstEvent.pkId)`. Whenever `orgEventClassList` is not empty, it then always calls `UpdateEventClassOnEvent` on it with the original work start and end. The comment says those classes are written "a second time". If the first part still carries the event type it had before the need was created, it probably already holds those classes, and writing them again is redundant and likely duplicates them. The write only makes sense when the reloaded event's `FkEventTypeId` differs from `firstEventTypeId`, which I take to be the type recorded earlier in this method. I need to confirm it is set before need creation, so that the comparison really detects a template change.

I could make `UpdateEventClassOnEvent` skip classes that already exist, or clear them before writing. But that helper probably has other callers whose behaviour I don't want to change. A guard at this one call site is narrower and matches the intent the comment describes. If the type did change, the classes are still rewritten exactly as before. I'll update the comment to say this.

While I'm here, the `CopyEventAddonToEvent` calls each cast `Util.RetriveCurrentWebUser()` to `tblUsers` inline. I'll use the existing `cUser` instead. I still need to check that `cUser` is in scope and assigned on those branches.

A test should split an event that has classes, create the need while keeping the template, and check that the class count is unchanged. A second test should do the same with a changed template and check that each class is present exactly once.